When a Mario shell kills a rider, either by heat-seeking onto their head or by exploding near them, the rider's fall-off-bike sequence (beat-down or explosion) starts but then stops early. The rider gets stuck instead of finishing the fall. The full fall sequence should play out even though the shell is gone. A shell that explodes on an actor should also not go on to run the hit checks that follow in the same pass.

The shell calls its own StartCoroutine for FallOffBikeFromBeatDown and FallOffBikeFromExplosion and then calls Destroy(gameObject) soon after. In Unity a coroutine belongs to the MonoBehaviour that started it, so destroying the shell also kills the coroutine after its first step. That is why riders freeze partway through falling. The shell has no reason to outlive the hit, so I won't delay its destruction or keep it around hidden. I'll start each coroutine on the rider's Bike component instead. The bike probably lives as long as the fall takes, and it already owns these methods. I'm assuming Bike is a MonoBehaviour because it exposes StartCoroutine. That should still be confirmed, along with whether anything on the bike could stop the coroutine.

In the explosion branch inside the collision loop, Destroy(gameObject) does not end the method. Execution falls through into the "hit a car" check and anything after it, on a shell that is already marked for destruction. It could apply damage or start effects a second time. I'll return right after the destroy call. I need to check that nothing after that point is still required for an actor hit. A test should kill a rider with both the heat-seek path and the explosion path and confirm that each fall coroutine runs to completion after the shell is destroyed. It should also confirm that an explosion on an actor triggers no car-hit logic.